The score listing in the menu's record screen is hard to read. Array indexes, string concatenations and if-conditions are wrapped in extra parentheses that add nothing, for example `UI_EasyScore[(i - 1)]`, `PlayerPrefs.GetInt(("Pref_Song" + i + "_EasyScore"))` and `if ((score[0] == 0))`. Similar noise appears in other game scripts. I want these expressions written plainly so the code is easier to scan and maintain. The behaviour must stay exactly the same: the same PlayerPrefs keys are read, "NO DATA" still shows for zero scores, and the same number formatting is used.

MenuRecord has two methods with the noise. Awake clears the easy, hard and khaos score texts and hides each `ex2DRank` entry for songs 1 through `PreserveVar.howManySong`. GetValues reads three PlayerPrefs ints per song into `score`. For each one it shows "NO DATA" when the value is zero, and otherwise shows the value formatted with "n0". Every index is written as `[(i - 1)]`, every key as a doubly parenthesised concatenation, and every condition as `((...))`. None of these parentheses change precedence. They only make the lines harder to read.

My plan is to remove the redundant parentheses and nothing else. The loop bounds stay `i = 1; i <= PreserveVar.howManySong`, the key strings stay "Pref_Song" + i + "_EasyScore" and its siblings, and the "n0" format stays. The `else if (score[x] != 0)` branches are logically just `else`, and collapsing them would be tempting. I am leaving them alone so this pass stays purely syntactic and easy to check by eye. Logic cleanup can be a separate step. The same goes for the inner `for (int n = 0; n < 3; n++)` loop: its visible head has nothing to change.

The same tidy-up touches other scripts. LoadingBlank builds its stage name without the surrounding parentheses. KeyFreeze and KeyFreezeSub rename the queued-animation variable `q` to `state`, and KeyFreezeSub passes the scale ratio inline instead of through temporary variables. BpmChange declares `bpmChanges` as `float[]` instead of `System.Single[]`, which is the same type. It also compares `PreserveVar.lastPlayedSongID` directly instead of copying it into `terra` first. All of these keep the same values and control flow.

There is no edge case in MenuRecord beyond what exists now. An index past the end of the UI arrays would fail the same way before and after. A test, or a manual check in the menu, should confirm three things: a song with no saved score shows "NO DATA" for each difficulty, a saved score shows with thousands separators, and every rank object starts out inactive after Awake. Since the compiled behaviour should not change at all, a clean build plus that quick look should be enough.